The plain list mode of the data list viewer is named `List`, which does not make clear that it shows one data item per row, unlike the multiline list. Rename it to `List_OneDataMode` so that its meaning is clear, and keep the toolbar button labelled "목록모드" with its wider margin.

This code builds one toolbar button per `DataListViewerMode`. A switch picks the Korean caption: `List` gets "목록모드" and `List_multiline` gets "목록(멀티라인)". The `List` button also gets a left margin of 8 instead of 3, so the list buttons sit apart from the calendar ones. The enum member is being renamed to `List_OneDataMode` in its declaration, so both references here have to follow or the file will not compile. I update the switch case and the margin check and leave the caption and padding values as they are.

The button name comes from `"DM_" + dmode.ToString()`, so this button will now be named "DM_List_OneDataMode" instead of "DM_List". Anything that looks the button up by name, or stores the mode as a string in settings, probably needs a look, and so do other uses of `DataListViewerMode.List` elsewhere in the project. A check should confirm that the renamed mode still gets the "목록모드" caption and the 8-pixel left margin.